When a fastboot upload list includes a file whose image type isn't recognized, the tool logs that it is ignoring the file but then tries to flash it anyway, and the upload fails. Unknown images should be skipped cleanly, so the recognized images in the same list still flash and the upload succeeds. This applies to both the synchronous and asynchronous fastboot uploads.

In both the synchronous and asynchronous fastboot loops, the type check ends with an else branch that only calls UpdateDebugWindow with "Ignoring the Un-recognized file type". Execution then falls through to build flashCommandFile with Path.Combine and run fastboot. flashCommand probably still holds the previous iteration's value, or its initial value if no image has been recognized yet. So the "ignored" file gets flashed or sent anyway, which contradicts the message and likely fails the run.

The fix is to wrap that else in braces and `continue` after logging. This skips the rest of the iteration, including the size bookkeeping. I prefer this to clearing flashCommand and checking it further down, because it keeps the skip local and identical in both loops.

A test should mix boot.img, an unknown modem.img, and system.img, and run both the synchronous and asynchronous methods. It should assert:
- both calls return true,
- the size covers only the known images,
- exactly the boot and system flash commands are executed,
- modem.img is never quoted in a command.

The existing failure-path test that used notes.txt needs a different failure trigger now, because an unknown file no longer causes a failure.